The Guardian payment processor code names TransactionInfo and TillInformation without qualification and relies on imports to resolve them. Those bare names are probably now ambiguous, or bind to the wrong type, so the project no longer builds cleanly. The Guardian processors, their shared interface and the ProcessTransaction class should all clearly refer to the TransactionInfo and TillInformation types from the TransactionData library. Processing, void, duplicate receipt and balance enquiry must behave exactly as they do today. This matters because these types are passed ByRef between the till and the payment terminal on every transaction.

SocketGuardianProcessor refers to TransactionInfo and TillInformation by bare name throughout. That covers the _transInfo and _tillInfo fields, the IGuardianProcessor implementations (ProcessTransaction, VoidTransaction, DuplicateReceipt, FuelBalanceEnquiry), CreateTransInfoObject, PrepareCardServiceRequest, the TransInfo property and the constructor. The interface file imports Zenvito.Library.TransactionData, and the same import probably resolves these names in the other files. I need the names to resolve without relying on that import.

The likely cause is that another namespace or referenced assembly now also exposes a TransactionInfo or TillInformation. That makes the bare name ambiguous to the compiler, or worse, makes it silently pick a different type. I can't pin down which conflicting import is responsible without checking the project's imports and references, so I'll check those before deciding the fix is complete. Whatever the source, qualifying the name as TransactionData.TransactionInfo and TransactionData.TillInformation makes the intent explicit at every use.

There are other ways to do this. I could add an Imports alias, drop the conflicting import, or rename one of the clashing types. An alias would still hide which type is meant. Removing an import could break other names that depend on it. Renaming a library type would spread into code outside this area. A plain qualifier is local, mechanical and needs no behavioural change, so I'll use it. I still need to confirm that the partial qualifier TransactionData resolves to Zenvito.Library.TransactionData and not to some other TransactionData. It should, given the existing import, but the build will tell me.

Several things have to move together. Implements clauses have to match the interface signatures, so IGuardianProcessor, DirectGuardianProcessor and SocketGuardianProcessor must all change at once. The ProcessTransaction class holds its own _transInfo and _tillInformation and has its own ProcessVoidRequest and ProcessTransaction signatures, so those change too. It also reads the nested TransactionInfo.TransactionType enum in the pump-details condition and creates a TransactionInfo with New, and those references need the same qualifier. Because these parameters are ByRef, callers must pass exactly this type. Any other call sites still need a look so that none of them builds a same-named object from the other namespace.

FuelBalanceInfo, CardServiceRequest and GuardianConfig stay unqualified. I'm assuming they aren't part of the clash, but I'll confirm that when the build runs. Nothing else in these methods changes. The "Method not implemented" stubs still log a warning and return 1. CreateTransInfoObject still replaces _transInfo with a fresh object. The constructor still stores the till information and configuration it receives. The odd parameter name transactiuonInfo in FuelBalanceEnquiry stays as it is in both the interface and the socket processor, so the two still match.

For testing, the main check is that the solution compiles with no ambiguous-name errors or warnings. Beyond that, a test should build a TransactionInfo from the TransactionData library and pass it through ProcessTransaction on both the direct and socket paths. It should confirm that the same object type comes back through the ByRef parameter and that the existing return codes are unchanged: 1 for the unimplemented socket operations and for a null argument to the direct processor. A check on the TransactionType comparison would confirm that purchase, refund and the other listed types still turn on showPumpDetails.